`isValidURL` mishandles addresses that already start with "https://". It puts "http://" in front of them, so the server at that address is never contacted. The check should ask the https address itself. Otherwise configured https endpoints can never be checked correctly.

Right now `isValidURL` trims the input and checks only for a leading "http://". Anything else gets "http://" put in front before the `Uri` is built. An https address therefore becomes "http://https://…", and its host is read as "https" rather than the real machine. The intended server is never asked. The simplest fix is to leave the string alone when it starts with either "http://" or "https://". The existing bare-host behaviour, where "127.0.0.1:port/" gets "http://", stays as it is. Case differences in the scheme are not covered by this check.

For the test, I open a plain `TcpListener` on the loopback port and record whether anything connects to it. A https check against it should still be false, because nothing there speaks TLS. The listener must also have been reached, which proves the request went to the given host and port instead of a mangled one. I stop the listener before asserting `reached`.